The directory page's delete event is called "RemoteIxdarel", which reads like remote access rather than removal. The event and its screen-side handler should be named for what they do, removing an entry, so the wiring between the directory page and the screen reads clearly.

In this screen, the directory page's events are subscribed next to each other: Watch, AddIxdarel, PropertyIxdarel and RemoteIxdarel. The last one is raised by the page's remove button through OnRemoteIxdarel. Its handler, pageIxdarelDirectory_RemoteIxdarel, only shows the PART_PageMessageBoxDelete box and leaves the directory page visible underneath. So the event means removal, and "Remote" is a misspelling that misleads anyone reading the code. The fix is a pure rename to RemoveIxdarel, which matches the button's name, buttonRemove. Behaviour does not change.

Because the event is public, the rename has to happen in the page class (the event, OnRemoveIxdarel and the buttonRemove_Click call) and in this screen's subscription and handler together, or the build breaks. I should search the whole project, including any XAML, for other subscribers to the old name. A quick check that the remove button still opens the delete message box is enough to confirm the wiring.